The sensor-page UI test has two gaps. First, the engineer log-in and the return to operator are set up twice, each time finding the sensor pages' SetupControls by name through reflection, so a renamed method only breaks the tests at run time. Second, the navigation test stops after walking from Sensor2 back to Sensor1 and never reaches the first sensor's pages (Sensor0, Sensor0a, Sensor0b), so breakage there goes unnoticed. I want one shared log-in step with compile-time checked calls, and the navigation test extended through the Sensor0 pages until their configuration has been read.

Right now `Open` sets `ClassGlobal.CurrentUser` to Engineer inside `app.OnUi`. It then loops over Sensor0, Sensor1 and Sensor2 as plain `Form`s and calls `GetType().GetMethod("SetupControls").Invoke` on each, calls `ClassGlobal.Menu.SetupControls()`, hides the Overview and shows the Menu. `Close` repeats the same block with Operator after tapping back to the Overview. That is duplicate code for one idea: what UserAccountsForm's log-in and log-out do. The reflection is fragile too. If the method is renamed, `GetMethod` returns null and the test fails with a NullReferenceException instead of a compile error.

I'll move this into a single `LogIn(level)` helper. It sets `CurrentUser` and then calls `Menu.SetupControls()` and `SetupControls()` on Sensor0, Sensor1 and Sensor2 directly. `Open` calls it with Engineer before switching from Overview to Menu, which is now described as what a tile tap does. `Close` calls it with Operator after the Overview is shown again. Direct calls only compile if `SetupControls` is reachable through the types these `ClassGlobal` fields are declared as. I still need to check those declarations and the method's visibility on each sensor form before dropping the reflection. The menu is now set up before the sensor pages rather than after. I don't expect that order to matter, but it is worth a glance at what each `SetupControls` reads.

For coverage, the navigation test currently ends with `Close(ClassGlobal.Sensor1)`. I'll continue from there. Tap Sensor1's `btnMenu` and expect SensorMenu. Tap `btnSensor` and expect Sensor0. Then tap `btnNext` three times, expecting Sensor0a, Sensor0b and Sensor0 again. This pins down that the chain wraps back to Sensor0, like the Sensor2-to-Sensor1 step above it. It also checks that Sensor0b is hidden afterwards, so the pages replace each other instead of stacking.

Landing on Sensor0 probably starts another configuration read. Closing while that read is still running could leave state that leaks into the next test. So before closing I'll wait on `App.WaitFor(() => ClassGlobal.SensorConfigRead, 10000)`, the same way `Open` waits until a page's settings are read. Only then do I call `Close(ClassGlobal.Sensor0)`, which now restores the Operator level through the helper.

Alongside this, several value and caption labels on the sensor information form grow from 20 to 25 pixels high: hardware ID, firmware version and checksum. Text in 14pt Arial is probably clipped at 20. This doesn't affect the tests, which find controls by name, but it ships in the same change. What the tests must guarantee is the order of pages, that only the expected page is visible after each tap, and that configuration reads finish before teardown.